The boss attack code has become cluttered with casts that do nothing. Every place that picks a random whole-degree angle for a bullet wraps the random integer in an explicit float cast, and nearby bosses have similar noise, such as a fully qualified `UnityEngine.Random` next to plain `Random` calls. This makes dense bullet-pattern logic harder to read and review. I want these call sites tidied up so they read consistently across the bosses, while every bullet pattern behaves exactly as it does today: the same angles, speeds, scales and burst counts.

In this boss's update logic, bullets go through staged transformations. A small bullet with `localScale.x == 0.5f` below a height threshold becomes type 6, gets a random rotation, grows to scale 2 and gets a random speed. Later, once its speed passes 4.0f and its scale is 2.0f, it shrinks to scale 1, turns to a new random angle, and spawns a burst through `SetBullet`. That burst is five or three extra bullets depending on the phase. In every one of these places the angle comes from `(float)Random.Range(0, 360)`, and it is used either as the z component of `localEulerAngles` or as the angle argument to `SetBullet`.

The cast is redundant. Both arguments are int literals, so the integer overload of `Random.Range` is chosen either way. It returns a whole number from 0 up to but not including 360. C# converts that int to float implicitly wherever a float is expected. The `Vector3` constructor takes floats, so the cast on `localEulerAngles` adds nothing. The cast only makes these already long lines harder to scan, and the same pattern repeats in several phases, so the noise adds up.

The other option the code suggests is to switch to `Random.Range(0f, 360f)`, which would make the float intent explicit. I'm not doing that. It selects the float overload and turns a discrete whole-degree pick into a continuous one, which is a real gameplay change rather than a cleanup. The point here is readability with identical behaviour, so I keep the int literals and drop only the cast on the result.

The one point I still need to check is `SetBullet`. If its angle parameter is a float, as it probably is, the int result converts implicitly and the call resolves the same way. If there is an overload whose second parameter is an int, removing the cast could bind a different method, so I'll confirm its signature before touching those calls. Everything else stays as it is. That includes the exact float comparisons on `localScale.x` against 0.5f and 2.0f, which work only because those scales are set to exactly those values, and the speed ranges like `Random.Range(-2.0f, 1.0f)` and `Random.Range(-1.0f, 0.0f)`, which already use the float overload on purpose.

For consistency I'm applying the same cleanup in the sibling bosses. In `boss_six`, the explosion position casts `Random.Range(0, 100)` to float before passing it to `Mathf.Sin` and `Mathf.Cos`. That is equally redundant, since those take floats and the int converts implicitly. In `boss_one`, one `Instantiate` call indexes `hit` with `UnityEngine.Random.Range(0, 3)` while the same line uses bare `Random` for the offset. Making it plain `Random` matches the rest of the line, provided nothing in that file brings `System.Random` into scope ambiguously. The other unqualified calls on that line suggest it doesn't.

A test should fix the angles as unchanged. With a seeded `Random.InitState`, rotations and `SetBullet` angles produced during each phase should be whole numbers in [0, 360), the same sequence as before. Each burst should still spawn five or three bullets with the same scales. In `boss_six`, explosion positions should stay within -4 to 4 on each axis at the same seeded points. The `boss_one` hit effect index should stay within 0 to 2.